Dragging a printer in the tree view and dropping it onto another printer files it under the wrong folder name: it records the name of the printer it was dropped on rather than the folder that printer lives in. Also, dragging a folder or the root node and dropping it somewhere can fail, because those nodes carry no printer data. Dropping should record the real target folder and leave non-printer nodes in place.

In the drop handler, `text` is read from `nodeAt.Text` before `nodeAt` is redirected to its parent when the drop target is not a folder or globe icon. So dropping onto a printer node stores that printer's name as `TreeFolder`, while `FolderLevel` is taken from the parent's level. The two values disagree, and the saved folder is wrong. The fix is to read `text` after the parent adjustment, so the name and the level both come from the same node. I'll update the comment above it to match.

The second problem is the hard cast `(ObviBexer)treeNode.Tag`. Folder and root nodes can be dragged too, and their Tag is probably not an `ObviBexer`, possibly null. The cast then fails for a Tag of another type, and for a null Tag the cast succeeds but setting TreeFolder through it throws. I would rather use an `as` cast and return early when the result is null than add icon checks on the dragged node, because the Tag type is what actually says a node is a printer. The same-parent early return stays where it is. A test should drop a printer onto a printer in another folder and check that TreeFolder is that folder's name. It should also check that dragging a folder changes nothing.